When the device's ACK and the start of its reply come back in the same serial read, the reply bytes that follow the ACK are thrown away. The following read then yields a frame that does not parse. Also, the reply phase inherits the ACK phase's try count, so it gets fewer CRC retries than it should. The reply should be assembled from every byte received, and it should get its full retry budget.

Right now the send path checks the first byte of `response` for an ACK and then calls `SendAckAndReceiveResponse(serialPortSender, tryNumber)`. Any bytes after that ACK in the same read are lost. `SendAckAndReceiveResponse` then starts with an empty list and keeps appending `WaitForMessage(Timeout)` chunks until `QuanorioMessage` parses, so a reply whose head sat in that first read never becomes a valid frame. Passing `tryNumber` through also means retries spent on the ACK reduce the retries left for the reply. I'll pass 0 instead, along with `response.Skip(1).ToArray()` as an optional `received` argument, which needs `System.Linq`.

Inside the loop I seed `res` from `received`. On the first pass I only skip the port read if those leftover bytes exist. If they alone are an incomplete frame, the `DataParseException` path loops back and reads more. I clear `received` after the first use so that later passes, and any retry pass after a CRC failure, read from the port normally. One thing I need to confirm: `res` is built inside the retry try block, so a retry probably reseeds it, and since `received` is already null at that point the stale bytes don't come back. The case where the response is just the ACK gives an empty array, which behaves like today. Tests should cover three cases: ACK plus a full frame in one read, ACK plus a partial frame, and a bare ACK.